In the tyre view setup of ActInspectionItem, one local CheckBox variable is reused for each tyre option box (nail kit, run flat, smart repair, TPMS, e-marker), and it is named chkState. The name suggests a state checkbox, not a tyre option, which confuses anyone reading or extending this block, especially next to the tyreOption_CheckedChange handler and SetTyreOptionCheckBox. I want the variable renamed so its name says what it holds. Behaviour must stay exactly the same: the same five boxes, wired to the same handler and initialised the same way.

Right now the tyre view setup looks up five checkboxes in turn: chkNailKit, chkRunFlat, chkSmartRepair, chkTPMS and chkEMarker. For each one it attaches tyreOption_CheckedChange to CheckedChange and passes the box by ref to SetTyreOptionCheckBox. A single local, chkState, is reassigned for every box. Nothing is wrong at runtime. The problem is the name. "State" hints at some status or inspection-state checkbox, while everything around it says "tyre option". Someone adding a sixth option, or looking for where a state checkbox is wired, could easily be misled.

The fix is a pure rename to chkTyreOption, which matches the handler and helper names. I considered two other options. One was giving each box its own variable. The other was pulling the repeated three-line pattern into a loop over resource ids. Both are better refactors in their own right, but they are bigger than the request and change more lines than needed. The loop would also change the shape of the code for little gain. A rename keeps the structure identical, so review only has to confirm that every use was switched. I also keep the ref argument as it is. SetTyreOptionCheckBox takes the box by ref, so whether it reassigns it has to stay unaffected.

There are a few edge cases to check. Every occurrence must be renamed, including the ref arguments, or the build fails. I need to be sure no other chkState is in scope in this method. Either one would collide with the new declaration, or, if a field named chkState exists elsewhere in the class, leaving a stray reference would quietly bind to that field instead. I should search the file for chkState after the edit. The order of handler attachment and initialisation per box stays the same. Handler-before-init means SetTyreOptionCheckBox may still fire tyreOption_CheckedChange, exactly as it does today. No other file should need to change, since the variable is local.

On testing, there is no new behaviour to cover. What matters is that the project compiles. A quick check of the tyre inspection screen should show all five option boxes starting with their stored values and still saving changes through the handler, which confirms the rename changed nothing.